After DisconnectPinging is called, a later StartPinging never reattaches the pong handler, so ping replies stop resetting the timeout and a healthy connection is treated as a ping timeout. Separately, a failed write to the server is only logged, so callers never learn it failed.

Today StartPinging subscribes ResetPingTimer to PingReply only inside the block that first creates the timeout timer. The comment there relies on that to avoid a double subscription. DisconnectPinging, though, unhooks the handler. Once the timer exists, a second StartPinging skips that block, so replies never reset the timer again and the timeout exception fires. I'll move the subscription outside the creation block and do an unsubscribe followed by a subscribe. That keeps the handler attached exactly once whether or not it is currently hooked, with no extra bookkeeping flag. I'll also update the DisconnectPinging doc comment, which currently states the opposite.

In the write path, the catch logs through ControllerLogger and then swallows the exception. I'll rethrow after logging so callers see the failure, and the finally block still runs. Callers of that write probably need a look, since they may now get exceptions they didn't handle before.

Tests should cover three things. Start, then DisconnectPinging, then Start again, and check that a reply resets the timer. Calling StartPinging twice must not make a single reply invoke ResetPingTimer twice. A failing write must propagate.